In the single-game ready and result phases, the local variable holding the player's single-mode ranking position is named `id`. This misleads readers into thinking an identifier is sent with the player info. It should be named for what it holds, with no change in behaviour.

Both `PhaseSingleGameReady` and `PhaseSingleGameResult` follow the same pattern. They fetch the player's single `CRankingInfo` and default `tier`, a local `id` and `score` to zero when it is null. Otherwise they copy `myRanking.Tier`, `myRanking.Ranking` and `myRanking.Score`, and then pass all three, along with the Facebook login details, into a call. The value in `id` is the ranking position, not an identifier. Anyone reading the call next to `FacebookID` could easily mistake it for one.

I'll rename the local to `ranking` in both phases. That matches the `Ranking` property it comes from, and it keeps the two files consistent. The rename is purely local. Argument order and types stay the same, and the zero default for players without a ranking is kept. Changing the callee's parameter names would be a separate concern, and it probably still needs a look. No behaviour changes, so a compile plus the existing flows entering ready and result should be enough.